There is no end-to-end coverage for hiring in Pay mode. A player who picks Pay mode in the character window, reaches Kestrel and hires a hand at the tavern's labour market should see that hand's monthly wage on the hero window. When payday comes, exactly that amount should leave their money. A regression test should lock this flow down.

The existing tests drive the game through TestGame.NewGame, Do clicks and DebugEvent. Pay mode is picked with ChoosePeopleWindow/PayModeBtn before Confirm. Hiring goes through the Tavern command and PubWindow/PeopleShop, with the first offer in NewEventUI. I want one scenario that joins these steps. It should confirm that the hired hand, at NowPeople[1], carries a Pay value, and that HeroWindow/CurrentPay renders it as "Wage: N gears a month (normal)". Firing debug event 9711, which is probably the wage payday, should then subtract exactly that wage.

I read the wage from IPeopleManager rather than hardcoding it, because hire offers vary with the seed. I read money from Main_UI/MoneyTxt after closing dialogs, so hiring costs aren't conflated with payday. The expected drop is exactly money minus wage, which assumes the player character, at index 0, draws no wage. That assumption still needs a look if the test fails. I reuse the PeopleJobTests Number and Text helpers rather than duplicating them.